The cached set of bounded components goes stale when a component is added to or removed from an existing descendant game object. It only refreshes when child game objects themselves are added or removed. Queries should stay accurate as components come and go on descendants. Re-hooking a component's status-change handler also must not stack up duplicate handlers, because duplicates fire the callback more than once.

When the cache is enabled, the code subscribes the owning gameObject to AnyChildGameObjectAdded and AnyChildGameObjectRemoved, unsubscribing first so repeated enabling does not double-subscribe. When the cache is disabled, it unsubscribes both, clears boundedComponentsCache and unhooks the active-changed events. Nothing listens for component-level changes, so a component attached to or detached from a descendant that is already in the tree never reaches boundedComponentsCache. I'll hook AnyChildComponentAdded and AnyChildComponentRemoved to GameObject_AnyChildComponentAdded and GameObject_AnyChildComponentRemoved. I'll use the same unsubscribe-then-subscribe pattern, and tear them down in the disable branch next to the game-object events. Those two handlers still need a look to confirm they update the cache and hook or unhook status events for the affected component.

Once components can also enter through this new path, HookActiveChangedEvent may run on a component that is already hooked, for example when it is reached both through a game-object add and a component add. Adding the handler blindly would then fire ComponentOnStatusChanged twice. Removing it before adding makes the hook idempotent, matching how the game-object events are already handled. Tests should check three things: adding a component to an existing child shows up in the cache, removing it drops it, and toggling the cache twice leaves exactly one handler. A status change should trigger a single callback.